When the device command handler is stopped and then started again right away, for example on a reconnect, the old processing thread can still be running and clearing its queue. The two overlap, and the cleanup can hang or throw. A restart needs to start cleanly every time.

Start sets up the connection and a new processing run, but it never checks whether the previous run, flagged by _isStopped, has finished. The old thread held in _commandProcessingThread may still be in its cleanup loop. That loop runs while _commandQueue.Count > 0 and calls Take() to release the waiting commands by setting AnswerReceivedEvent. Count and Take are separate steps. If another consumer, or the new run, empties the queue between them, Take() blocks forever, or throws if the collection has been marked complete. So the cleanup can wedge, and the restarted handler then competes with a thread that never exits.

I'll fix this in two places. In Start, when _isStopped is set, I join the old thread first, null-safe in case no thread was ever created, so the old and new runs never overlap. In the cleanup loop I switch to TryTake and break when it returns nothing, so the check-then-take race can no longer block. A test should stop and then immediately start the handler while commands are queued. It should confirm that every pending command's event is set and that Start returns without deadlock. One thing still needs a check: whether Start could ever run on the processing thread itself, because Join would then deadlock.